Every flow test class (game server, social, flow) has its own private copy of the boot-to-lobby helpers, and the copies have drifted. Each one resets a different set of things before loading the boot scene. I want one shared way for all of them to start a fresh install and run on into the lobby, so every test starts from the same state.

In this class, StartBoot calls StubEngine.Reset and, when an HSPCore instance exists, ResetAccount(null). It then calls Registry.RegisterAll and loads CutSceneScene. The other classes do more. They turn off StubEngine.Echo, call HSPUnityPluginController.stubReset, clear AdXTracking.Reports, and the social copy also nulls GPGManager's static delegate fields, because the PluginManagers of earlier tests in the process stay hooked. Which leftovers a test sees depends on which class runs first. The fix is to pull the fullest version into one static Boot class with Start, ToLobby, WaitForLobby and Relogin, and have all three classes call it.

Here I call Boot.Start in both tests and delete the local helper. The shared start drops the explicit ResetAccount(null). I still need to check that stubReset really gives the server tests a fresh account, so the login join sends the new key. Turning Echo off may affect what the hash-mismatch test finds in StubEngine.Log, so that needs a look. Both tests should still reach the Shop scene, or the "Hash is not match" alert, within the same 600-frame limit.